Two things in the net data save code do not work as intended. When an expired notice is removed, its cached notice image is never released from Main.Instance.NoticeImgDic, so the texture stays in memory. Also, WebClient_.SetTimeOut has no effect on the client's actual requests, so downloads wait on the default timeout instead of the one asked for. Both should work as documented.

When a notice expires, the code builds NoticeImgName ("NoticeImg" + id + ".png") and the full local path strfileDataPath. It deletes the file, then looks up NoticeImgDic by the full path, nulls that entry, calls Resources.UnloadUnusedAssets and removes the entry. The cleanup never fires, which means the dictionary is probably keyed by the bare image name, not the path. The existing comment says the reference must be cleared before UnloadUnusedAssets, so I keep that order and just use NoticeImgName as the key for the lookup, the null and the remove. I should still check where NoticeImgDic is filled to confirm the key it uses.

In WebClient_, SetTimeOut calls GetWebRequest to build a new request, sets its Timeout and throws it away. The requests the client later sends are made by separate GetWebRequest calls, so they never see that value. The fix is to keep the timeout in a field and apply it inside the GetWebRequest override to every request. I start the field at 100000 ms so behaviour is unchanged until SetTimeOut is called. The uri parameter becomes unused, but I keep the signature so callers don't change, and I note in the doc comment that the value applies to later requests.

A test should check two things: removing an expired notice drops its image-name entry from NoticeImgDic, and after SetTimeOut the next request built by the client carries that timeout.